The peer-to-peer deathmatch manager no longer compiles against the shared connection type. That type now uses ID, Address and Port, and it tracks owned objects as network objects rather than remote players. Until this file uses the same API, the LAN deathmatch scene cannot be built or run. That blocks a game instance that connects to peers, tracks their remote players and logs connects and disconnects. Please bring this file in line so two instances can play a deathmatch again.

In this manager, OnDisconnected and the player-spawn handler still use the old lower-case fields cn.ip and cn.id. The spawn handler also passes the RemotePlayer component itself to cn.AddOwnedObject. The connection class now exposes Address, ID and Port. Its AddOwnedObject takes a NetworkObject and stores it in a List of NetworkObject, so the old calls no longer resolve. The base manager has already moved to connection.ID and connection.Address, and NetworkObjects are keyed by obj.UID, so this subclass is the one left behind. The fix is a rename of every ip to Address and every id to ID, including the Debug.Log and LogUI.Write strings. Then I pass remote_player.net to AddOwnedObject, which is probably the NetworkObject on the remote player. I'd rather hand over that component than widen the owned-objects list back to a looser type, because the ownership code and the base manager now work in NetworkObject terms.

RemotePlayers stays keyed by the connection ID, so adding on spawn and removing on disconnect stay symmetric. Disconnect still returns early when the ID is unknown. device, is_server and start_time are still lower-case fields on the connection, so those uses stay. I still need to check that the net field on RemotePlayer is set before spawn. A two-instance deathmatch test should pin down that each side sees exactly one remote player after connecting, that the count drops back when the peer stops, and that no errors are logged.